Downloading Taobao item details can get stuck or misbehave. If starting the download throws, the finish handler stays attached to the engine, so the next start on the same engine reacts twice. And when a stored item has no showUrl, the download never reports success and stays marked as running. Both cases should end cleanly.

In the Begin path, the catch block sets InExc to false and logs the error. It leaves the ExcFinish handler that was attached to EngineCanUse in place, so every later Begin on that engine adds another copy and EngineCanUse_ExcFinish runs more than once. I unhook the handler in the catch, guarded by a null check on EngineCanUse, since the exception may have been thrown before the engine was set. Detaching with a new delegate over the same method matches the way it was attached. There is a second problem in the finish handler. When the entry from arrRem names an sp_item whose showUrl is empty, or the item is not found, neither branch runs, so nothing reports completion and InExc stays true.

I add an else branch that calls SuccessInitial, so that case is reported as finished without a second gather. I still need to check that SuccessInitial resets InExc and does what the normal path does at the end. I leave the handler attached on the gather branch, because the second gather has to come back into this method with isState true. A test should check two things: after a failed Begin followed by a good one, the finish handler fires once; and an item with an empty showUrl ends with the success event and InExc false.